The Compare Data view misaligns its two panes when the logs do not hold the same IDs. An ID that only one file has should appear exactly once, on its own row, with a blank filler of the same width in the other pane. Today this goes wrong in some cases. One is when file 1 has IDs that sort after file 2's last ID. Another is when the lowest ID or bus appears in only one of the files. Reading the two logs side by side depends on rows lining up, so this needs fixing and covering by tests.

CompareResults walks the two sorted tables like a merge and writes one row per step to each box. missingID 0 means both files hold the ID and bus, 2 means only file 1 does, and 1 means only file 2 does. The walk stops at the first unused slot in table 1 or after 501 rows, but nothing handles table 2 running out first. The branch that decides "file 2 lacks this ID" compares the two IDs as strings, and an unused slot in table 2 holds the ID "1000". Once table 2 is exhausted, each remaining table 1 ID is compared against "1000" as a string. An ID such as "4D2" does not sort before "1000", so the walk can take the wrong branch and report file 1's ID as missing there instead of missing from file 2. I will add an explicit test for the "1000" slot at the front of that condition, so every ID left in table 1 counts as lacking in file 2.

The second problem is where the filler goes. At present the side that lacks the record gets its blank filler appended after the data fields, and CompareAndFormatData colours the data in between. I will write the filler first instead, before the bus, ID and data. The row then starts with the filler, both rows still come out the same length, and the data colouring finds a line in both boxes. Moving the filler is simpler than teaching the colouring to cope with a line that has not been started yet.

The existing test sets the private filename fields by reflection, writes the labels, ticks cbxFL2Special itself and then raises btnCompare_Click. That does not follow the path a user takes. I will add a helper, CompareFromMenu, that disposes any existing frmCompare and opens Compare Data through the main window's menu handler. It answers both open-file dialogs through the filename buttons and then presses Compare. The helper relies on FL2 Special being ticked as the form opens, so I will probably need to confirm that default still holds. The cleanse test will switch to this helper.

The new theory should pin down three shapes. In the first, the lowest ID exists only in file 1. In the second, the lowest ID exists only in file 2. In the third, file 1 has an ID ("7E0") that sorts after file 2's last ID. The expected ID sequence in each pane is the ordinal-sorted union of both files' IDs. Any ID a file lacks shows as an empty RowId, meaning a filler row.

The test should also assert that each pair of rows has equal length across the panes, because that is the alignment the filler exists to keep. Blank lines are filtered out before comparing. One edge case is IDs appearing on a different bus in the two files. The existing bus tie-break covers that, but these cases do not exercise it, so I leave it for a later look.